When a core set is imported, some cores can refer to a well the project does not have, or to a photo the repository does not hold. Those cores should be dropped quietly. They must not show up in the loaded core set or under any well in the view. Without a test, a later change could start showing broken or mismatched cores.

The existing test shows the good case. A core on a known well with a stored photo becomes a label with the right MD header, and the label links back to the core item. Nothing yet covers the two ways a core can fail to resolve. One is a wellbore name that matches no imported well. The other is an image hash the repository does not hold. I still need to check how the loader handles each. It probably skips them, but it might keep a half-resolved core, or attach it to the wrong well. Each core breaks exactly one rule, so the test can tell which check fails.

I build one well, W-1. Core 1 points at W-2 but uses the hash of a real repository blob. Core 2 points at W-1 but its hash is 32 zero bytes. Both images get the same MD range and type through a small local helper, so apart from the core names and image ids, only the well and the hash differ. I check two places. The CoreSet found through FindItems must have no cores. The WellBoreViewModel for W-1 must also list no cores, so the view cannot show Core 2 even though its well exists. If either check fails, the loader or the view model needs a filter. No other file needs to change just for this test.